The monster sprite drawing code, starting with the gnight, still uses the old XNA 3.x rendering API: Effect.Begin/End, pass Begin/End, RenderState.AlphaBlendEnable, and a device-bound VertexDeclaration built from a device. That API no longer exists in XNA 4.0, so these classes stop the project from building. They need to draw the same faded, transparent quad under the new API.

Today the gnight's Draw brackets its passes with Effect.Begin and End. Inside each pass it calls pass.Begin, sets RenderState.AlphaBlendEnable to true, assigns device.VertexDeclaration, draws two triangles with DrawUserPrimitives, and then calls pass.End. After the loop it turns blending off. LoadVertices also builds a new VertexDeclaration from the device and VertexPositionTexture.VertexElements every time it runs. Under XNA 4.0 none of this compiles. There effects have no Begin or End, passes are applied with Apply, blending is a BlendState object, and DrawUserPrimitives gets the declaration from the VertexPositionTexture type itself.

I'll call pass.Apply, set device.BlendState to BlendState.NonPremultiplied where blending was enabled, and set it to BlendState.Opaque afterwards so later draws are not blended. I pick NonPremultiplied rather than AlphaBlend because the fade alpha and the texture's transparent pixels are probably not premultiplied. That needs a check against how the textures load. The vertexDeclaration assignment in LoadVertices goes away. The field declaration itself is outside these hunks and still needs a look. Every monster class uses this same pattern, so each one needs the same edit. A visual check should confirm that transparency, the death fade and the opaque drawing that follows all look unchanged.